When a card switches into icon view, trainers show the player icon and every other card shows the mat icon. That is wrong for attached cards. A trainer should appear as a tool icon and any other card as an energy icon, so players can tell at a glance what is attached.

In CardAnimViewTransition, the CardViewMode.ICON branch calls TransitionToIcon on the card's view. It picks Card3DAttachments.AttachmentType.PLAYER_ICON when positioner.card.isTrainer is true and MAT_ICON for every other card, passing Complete, immediate and autoComplete. Those two icon types do not describe what an attached card is. I will keep the trainer test and the callback arguments as they are and switch the targets to AttachmentType.Tool and AttachmentType.Energy. Complete stays, so the queue still waits for the icon transition. Tool and Energy are probably part of the enum already, or are being added to it. I still need to check that, and check whether anything else uses PLAYER_ICON or MAT_ICON. I also need to confirm the view has icon visuals for the new types.

The risky case is any non-trainer card reaching icon mode that is not really energy, such as a Pokémon in some other state. The branch now labels every such card as energy, which may need a closer look. A test should pin down the mapping: a trainer gets Tool, a non-trainer gets Energy, and Complete still fires after the transition.